The link results type exposes its alternate linked query through a property named LinkAlternatePredefineDefinedQuery. The name is garbled ("PredefineDefined"), it does not match its backing field, and it sits awkwardly beside LinkPredefinedQuery. Anyone reading or calling it has to stop and work out what it means. The property should carry a clean name that matches its field and its sibling, and all callers should keep working exactly as they do now.

The results class keeps the alternate query in _linkAlternatePredefinedQuery, but the public property over it is LinkAlternatePredefineDefinedQuery. The name looks like a typo that stuck. In the link-following code, the grid's columns are walked and each cell value is added to the run parameters of either LinkPredefinedQuery or the alternate query. A cell holding "<UseAlternate>" switches every later value to the alternate, and the marker itself is never passed on. Before that walk, both run-parameter lists are cleared, with null guards on the alternate. At the end, useAlternate decides which query is run. That code touches the garbled property in several places: the clear, the guarded add, and the final pick.

I will rename the property to LinkAlternatePredefinedQuery so it matches its field and its sibling. I will not add a second, correctly named property that forwards to the old one, because two names for one thing would just keep the confusion alive. Because this is a rename of a public member, every reference has to move with it, and the compiler will flag any I miss. Other call sites probably exist, such as wherever the link results are built or filled in, and those still need a look. Behaviour should not change at all: the null checks, the QueryParameters.Count > 0 condition and the alternate switch all stay the same. A test should follow a link whose grid row contains "<UseAlternate>" and check three things: the alternate query is the one that runs, it receives only the values after the marker, and the primary query receives only the values before it.